The auxiliary-mode settings dialog snaps the screen to landscape whenever the device is turned. The other settings dialogs keep the screen in portrait. This one should do the same, so the device does not flip orientation when the user opens it.

Today `SettingsGeneralFrm_AuxMode_Resize` calls `BelmeLor.MobileUtils.holdScreenRotation` with `ScreenTilt.LandscapeNormal`. Its doc comment says why: rotating the screen resizes a maximized form, so re-applying the hold on each Resize pulls the screen back after every turn. That mechanism is sound. The problem is only the target orientation, which sends this dialog to landscape.

Across the other dialogs the Resize holds name many different tilts (`LEFT_TILT`, `HOR`, `NORTH_ZERO`, `VERTICAL`, `UPRIGHT`, `Force`, `Rel90`), and they are all moving to `ScreenTilt.PORTRAIT`. I'll keep the Resize hook rather than set the orientation once at load, because a one-time call would not undo a later turn. I'll change only the tilt argument and update the comment so it says portrait.

I still need to check in `MobileUtils` that `PORTRAIT` is a member of `ScreenTilt`, and whether the old landscape name stays. I also need to check which layout wires this handler. A test should open the dialog, rotate the device, and confirm the screen returns to portrait after the resize.